When a presentation role contains only tuple facts, the rendered output drops the role entirely, so its tuples (such as a directors list) never appear. Such a role should still be rendered, with one row per tuple and the tuple's facts under their hrefs.

Right now the renderer removes blank columns from dtTempText and keeps the role only when more than one column is left. A role whose facts all sit inside tuples leaves nothing but the label column in dtTempText, so it fails that test and is skipped. Its tuple rows in ds are thrown away with it, even though they hold real data. The fix is to widen the condition: keep the role if any DataTable in ds has rows. I use LINQ (Cast<DataTable>().Any) for this, which means adding a System.Linq import. Lowering the column threshold would be the wrong fix, because it would also keep roles that are truly empty.

For the tuple tables to carry usable columns, tuple children need their Href set where TupleChildData is built. The tuple's own href also has to match the form the instance uses, and that build code probably needs checking as part of this. A test should take a role made only of tuples (Directors), check that its DsTuple table has exactly one row, and check that the DirectorName value sits under its href. The role counts in the other tests go up by one because of the new role.